When a clerk creates a NEW INTRASTATE FLEET and reaches its vehicle page, the page fails with a server error (500) instead of listing body styles. The page narrows the body-style choices by the intrastate fleet type, but no fleet type has any body styles registered, so even an annual trailer fleet cannot get past it. The vehicle page should offer trailer body styles (such as semi-trailer) to the trailer fleet types and the logo fleet, and power-unit body styles to the others. A trailer added this way should then save, bill and pay like any IRP fleet's vehicle.

The vehicle page for a new intrastate fleet narrows its body-style list by the fleet's intrastate type (FLTTYPEI), looking that type up in Constants.IntrastateFleetBodyStyles. Today that dictionary is declared near InventoryStatus as an empty Dictionary<string, string[]>. Every lookup therefore misses, and the page ends in a 500. That is probably a key-not-found on the indexer. An annual trailer fleet (ATF) cannot get as far as entering a trailer. A nearby test's setup even says NEW INTRASTATE FLEET's vehicle page needs intrastate body styles that nothing holds.

The fix is to fill the map and leave the page's lookup as it is. I could make the page fall back to every body style when the type is missing. That would hide the gap and let a trailer fleet take a truck tractor, which is exactly what the narrowing is meant to prevent. The lists already exist in the constants: PowerUnitFleetBodyTypes (BS, PC, TB, TK, TT) and TrailerFleetBodyTypes. Full fee fleet, full fee power and foreign power fleet get the power-unit list. The annual, permanent and rental trailer fleets get the trailer list. The logo fleet also gets the trailer list, because CMVTrailerFleetTypes and the fee calculator's trailer fee already group it with the trailers. Keying on the CMVFleetTypes and CMVTrailerFleetTypes constants, not on literal codes, keeps the map in step with those classes.

Static initialisation order is the subtle part. The new entries call ToArray() on the two lists, and static field initialisers run in textual order within the class. If the dictionary stays where the empty one sits now, before InventoryStatus, I still need to check that it comes after both lists. If it came first, the lists would be null at that point and the class would fail to initialise, breaking every use of Constants. So I will move the dictionary to sit just after PowerUnitFleetBodyTypes, delete the empty declaration, and note in its summary that the two lists must be set first. Each entry takes its own array copy, so no caller can change a shared list through the map.

The other test's comment about the missing body styles is no longer true, so I will trim it to just say the fleet is a full fee fleet, intrastate.

The test should walk the whole path. I will add a helper that opens an account with fleet 1 and enters NEW INTRASTATE FLEET as fleet 2 of the given type. It saves contact and insurance details, enters distance as OH 90,000 and IN 10,000, and adds one weight group. That group carries only the base jurisdiction's weight, as an intrastate group does. The helper then asserts it lands on VEHICLE_DETAILS. Other fleet types can reuse it later.

The ATF test then asserts that the page offers ">ST - SEMI-TRAILER<" and not ">TT - TRUCK TRACTOR<". That pins both the fix and the narrowing. It saves a 12,000 lb two-axle semi-trailer with no messages and pays the cart in cash. It then checks that the invoice is paid at 69.00 and the supplement status is C. Finally it checks that the stored vehicle's body style and its fleet's CMV_FL_TYPE read "ST C", so the saved vehicle is really the trailer on the intrastate fleet.